Test code across the suite turns raw entry-point pointers from the setup table into delegates through `Entry.Point<T>`. That helper should no longer be the thing tests depend on. Tests should instead go through the shared test host helper, so the conversion lives in one test-owned place and the test files read consistently.

Right now the `Register` helper in the event tests calls `Entry.Point<CrossDomainServer.dRegisterEvent>(Entry.Setup->p_RegisterEvent)` to get a callable delegate. The reflect, convert and invoke tests do the same for every entry point they exercise. They already lean on `LabVIEWHost` for assemblies, text, type descriptors and error strings, so pointer-to-delegate conversion is one odd piece still reached through `Entry`. I'm moving it to `LabVIEWHost.Entry<T>` with the same generic delegate parameter and the same pointer argument, so each call keeps its shape.

The helper has to exist in `LabVIEWHost` before any call site changes. Every file using `Entry.Point` needs the same edit, including ones I'm not touching in this pass, and I still need to search for them. Nothing else in `Register` changes: the target id, the cookies and the `errStr` argument stay as they are. Behavior should not change, so the existing event, reflect, convert and invoke tests passing unchanged is the check.